With a gamepad connected, the victory screen hides its whole button group. That takes Next and Back away along with the Facebook and Twitter buttons, so a gamepad player cannot move on or go back. Only the sharing buttons should be hidden. Next should be selected, and Back should stay clickable.

Right now the scene builder creates the "VictoryButtons" object as victory.Buttons and parents all four buttons under it: VictoryNext, VictoryBack, VictoryFacebook and VictoryTwitter. The victory script probably deactivates that group when a gamepad is present, which is meant to drop the sharing options a pad can't use. Because Next and Back share the group, they disappear too, and FirstButton (Next) ends up selected while hidden. I could special-case the hiding logic, but the group is clearly meant to be "what a gamepad hides". Reparenting is the simpler fix, so I'll parent Next and Back to the screen and keep only Facebook and Twitter under Buttons. I'll add a comment saying so.

The test should connect a gamepad, win, and wait out VictoryDelay. It should then assert that VictoryFacebook is not shown, that UICamera's selected object is VictoryNext, and that VictoryBack can still be clicked. I need to check whether any other code relies on Next and Back being children of Buttons, for example a layout or positioning step.